Saving the configuration under Mono misbehaves in two ways. After Save finishes, the main window stays disabled, so the user cannot keep working. And a value the user has just typed into a field, such as the sampling rate on the Communication page, is not committed when the field still has the focus at the moment Save is clicked, so the old value is written. Saving should leave the window usable and should store exactly what is on screen, as it already does on .NET.

Today the save handler starts SaveData on a thread-pool thread with BeginInvoke, then opens a modal progress dialog. SaveData writes the configuration, clears ConfigChanged, and hides the dialog by setting "visible" to false through SetControlPropertyValue. Hiding is enough to end ShowDialog on .NET. Under Mono, though, a dialog that is only hidden leaves the owner window disabled. The fix is to close the dialog rather than hide it, marshalled to the UI thread with pDialog.Invoke and a MethodInvoker bound to Close. Closing still ends the modal loop, so the code after ShowDialog still runs only once the save is done. I also need to correct the comment at the call site, which says the dialog is hidden.

The lost value comes from the validation pass. It calls this.Validate(), and Mono leaves that empty. As a result, the focused text box never validates and never pushes its text into the config before the validator flags are checked. When Type.GetType("Mono.Runtime") is non-null, I will descend through nested ContainerControl.ActiveControl to find the innermost focused control. From there I walk up Parent until the form is reached, calling Mono's non-public ContainerControl.ValidateControl on each control with CausesValidation set. I stop at the first one that returns false, so a failing control blocks the save just as the static validator state expects. This goes through reflection because ValidateControl is not public. I keep the .NET path unchanged. If that method is missing on some Mono build, the reflection call would fail, so that probably needs a look.

The test should select the Communication page, focus txtSamplingRate, and type "120" into it without moving focus. It then clicks SaveConfig and asserts that the form is enabled again and that a freshly loaded XmlConfigService contains the saved devices and rate.